In the Ice Beam move animation, the local variables that hold the two ponies' emitter positions are called pos1Pty and pos2Pty. The "Pty" suffix is unclear and does not match how the other move animations name their positions. Give them clear names that say what they hold, so the positioning code reads plainly and matches its sibling scripts. Behaviour must not change.

In MoveAni_IceBeam's positioning method, pos1 and pos2 hold the ponies' transform positions. pos1Pty and pos2Pty hold the world position of each pony's "Emitter" child, found with FindChild. The cast object is then placed at the x and y of the attacking pony's emitter, keeping its own z. The hit object goes to the defender's position, offset by 0.15 on x and y. The "Pty" suffix doesn't say what the value is. Its only use is placing objCast, so I'm renaming the pair to pos1Cast and pos2Cast. The other animation scripts are getting the same kind of cleanup toward a shared pos1/pos2 style.

I considered inlining the FindChild calls into the assignments, the way ChromaBeam does. I'm keeping the locals, since each one is used for both x and y. Both lookups still run no matter which side is attacking, and I'm leaving that as it is. These are locals, so all uses are inside this method. No test should see any difference, and the placement of objCast and objHit for both the p1 and flipped branches stays the same.